The shared test base gives each test an empty loft for 2014, but it clears only the birds in the db and the data\db folder. Window positions saved in the settings file, and control texts that closed forms export into lang.xml, carry over from one test to the next. Tests that open forms, check their translations or check saved positions then depend on run order. Every test should also start with no saved settings and with the language file as shipped. Form tests also need a way to reach a form's private controls and handlers.

Today the LoftTest constructor empties db.Inst's collections, deletes data\db under curDir, sets Props.selectedYear to 2014 and resets Sorting.DefaultSort. That is all birds need. The new register and settings tests, though, show and close real forms. Closing a form writes its control texts into data\languages\lang.xml, and the settings file keeps window positions. So one test's leftovers change what the next test sees. A test that edits btnAdd's text in lang.xml would poison every later test that reads that file.

I'll delete data\settings\psettings.xml in the constructor. File.Delete does not complain about a missing file, so no existence check is needed, unlike the directory. For the language file, deleting it is not enough, because forms take their Polish texts from it. So I copy a pristine copy kept beside the tests over it, and then call Langs.Inst.LoadLanguage again. That step matters because Langs is a singleton and would otherwise keep the edited translations in memory. The lang.pristine.xml file has to be copied into the test output, which is a project-file change I still need to make. Whether PSettings caches values in memory as well still needs a look.

The form tests need to reach private fields such as lvList and btnDelete, and to fire handlers such as lvList_ColumnClick. I'll add two small reflection helpers on the base, Get<T> and Call. Call passes the form itself as the sender and EventArgs.Empty when no args are given. That avoids making form members public just for tests. Tests should pin down that an edited translation is what the form shows, and that a closed form is exported only once.